Several methods in this sales-analysis form still use Italian local variable names (miei, elementi, nazwaProdotto, trovato, negativo), while the rest of the code and its domain terms are Polish. Readers have to switch languages mid-method, and one explanatory comment refers to a variable by its Italian name. Please give these locals Polish names that say what they hold: the receipt-line tail parsing and the two handlers that collect receipt printouts for a product or a returnable package. Behaviour must stay exactly the same. The same cleanup is being done in other files of the project.

Three places in this file still carry Italian local names. The first parses the tail of a receipt line. It filters `reszta` down to digits, commas, spaces and apostrophes into `miei`, drops a leading apostrophe token, and splits on spaces into `elementi`. A single token means quantity and price are both "0". Otherwise the first token is `ilosc` and the price is the last non-empty token before the final one. The value is always the last element. The second is the product printout handler, with `nazwaProdotto`, `trovato` and `negativo`. The third is the packaging-return handler, which uses `trovato` again.

Nothing here is broken. The issue is readability. The surrounding identifiers are all Polish (`ilosc`, `cena`, `wartosc`, `stawka`, `drukObecny`, `wydrukiList`), so the Italian names stand out, and `miei` ("mine") tells me nothing about the contents. I'll choose names that describe the data. The filtered string is `cyfry`, since it holds only digit-like characters and spaces. The split parts are `liczby`. The product name is `nazwaTowaru`, which matches `daneTowarow`. The flags are `znaleziono` and `ujemna`, because the second one records a negative matching line.

I'll only rename. The code is fragile in places. A missing '\0' makes `linie[1]` throw, and a leading apostrophe with no space makes `Substring` get -1. Existing comments explain that the surrounding catch handles those cases. Changing any of that belongs in separate work, so a pure rename keeps this easy to review. I'm also leaving the Italian inline comments (`//mantengo solo cifre…`, `//cerco ultima non vuota`, `//desumo stawka`) alone for now. The one comment I must update is the one that names the flag ("still keeps trovato"). Otherwise it would point at a variable that no longer exists.

I need to be careful with scope. Before each rename I'll confirm the new name isn't already declared in the enclosing method or as a field it would shadow. That applies to `cyfry`, `liczby`, `znaleziono`, `ujemna` and `nazwaTowaru`, and I still need to check each one. The two `trovato` locals are in different methods, so both can become `znaleziono` without conflict. Every use must change together. That includes `nazwaProdotto` being passed as the title argument to the `wydruki` constructor and the `ujemna == true` branch that adds cancelled receipts. The compiler will catch anything I miss, because a stale name won't resolve.

The other files get the same treatment. `coppia` becomes `czesci` in the options table, `chiave`/`datoeti` become `etykieta`/`daneEtyk`, `errori`/`numErrori` become `bledyOdczytu`/`pominieteBledy`, `grezzo` becomes `numerPliku`, `iva` becomes `stawkaPozycji`, and `jest_gozina` becomes `pozaGodzinami`. Those are consistent in style with what I'm doing here, so I only need to keep names local and descriptive, not coordinate them across files.

A test should show that the behaviour is unchanged. For the line parser it should pin down a few results. A tail with a single numeric token gives quantity and price "0" and the value equal to that token. A tail with repeated spaces still picks the last non-empty token before the value as the price. A leading apostrophe token is discarded. The rate letter comes from the last character of the unfiltered tail. For the printout handlers, a receipt with a matching product line is included when cancelled receipts aren't filtered. With filtering on, only receipts with a negative matching line are included. A package search returns exactly the receipts whose return list contains the name. If these give the same results as before, the rename is correct.